The chart's annotation clip-mask, band-title and bar-series drawing code is hard to read and maintain. It refers to axes, axis ranges, sweep page rectangles and render-device helpers through short names that say nothing about what they hold or do, so every change there needs careful tracing. The related members should have meaningful names everywhere they are used in this partial class and in the other LightningChart files that share them. Rendering must stay exactly the same: same masks, clip rectangles, text anchors and title positions.

CreateAnnotationClipMask builds a list of rectangles to mask out and turns them into draw data. In sweeping scroll mode it reads the annotation's X axis through rbkqe and that axis's two sweep page rectangles through rbqim and rbqin. If one page has zero or negative width, it masks everything left and right of the other page. Otherwise it masks the gap between them, and the gap's direction depends on m_bReversed. Outside sweeping mode it takes the segment's rectangle from rbkzt. None of these names shows what it holds, and the segment parameter's type, tawdw, does not say it is an axis range. The band-title code has the same problem: rbkqf is the band's Y axis, rblxx converts a value to a pixel coordinate, rbgwu intersects a rectangle, and rbhmt and rbhmr draw rotated text, one string or a batch.

The cause is naming, not logic. The plan is to give each of these members a name that says what it does. The type becomes AxisRange, with DrawRectangle, Minimum, Maximum and ScaleBreakIndex. The series and annotation axes become m_axisX and m_axisY. The sweep pages become m_rectPrimaryRange and m_rectSecondaryRange. The render-device helpers become MakeRectListDrawData, DrawRotatedString and DrawRotatedStringBatch. The anchor on BatchTextDrawItem becomes m_pnAnchor. The direction constant becomes Direction.None, the alignment conversion becomes InternalExtensions.ToAlign, and rbqiv and rbqjd become m_activeAxisRange and m_listScaleBreaks. I am renaming rather than wrapping the old names in well-named forwarding members. Wrappers would leave two names for each thing and would not make the existing call sites any easier to read.

These are fields and methods shared across the partial LightningChart class and the axis, series and render-device types. Each rename therefore has to be made at the declaration and at every use at the same time, or the build breaks. The bar-series layout, the band-drawing routine and the constant-line routine all use the same members and have to follow. RenderBarSeries and rbjyu take the range as an optional parameter defaulting to null, and that signature changes in step. rbjfx.rbhmz keeps its name for now. Only its direction argument changes, because it receives the same constant.

The main edge case is keeping primary and secondary the right way round. rbqim must become the primary range and rbqin the secondary everywhere. If that mapping is swapped in even one place, the zero-width fallbacks and the reversed-gap calculation mask the wrong side of the graph without any error. The two-pass branch needs the same care, because it sets clipRect.X and clipRect.Width from the secondary page's Left or Right edge. Nearby comments still mention rbqim, rbqin, rbixc and rblgd, so they need a look to keep the prose consistent with the new identifiers.

Nothing else should change. The comparisons stay as they are: a width of 0f or less means an empty page, a segment height of -1f means not yet measured, and the list capacity stays at 10. Null handling stays the same: a null mask is returned when the list is empty, and both the annotation's X axis and the segment are checked for null.

A test should draw a sweeping-mode annotation and compare the masks and clip rectangles before and after. It should cover three cases: one page with zero width, a reversed axis, and a non-reversed axis. It should also cover a segment with clipOutsideSegment set, and a Y-axis-bound band title whose top and bottom edges come from the value-to-pixel conversion. The drawn output and the batched text anchors should match exactly.